The store goods list sorts unreliably. Goods with a missing item or attribute record, or with an unknown local-art state, land in arbitrary positions, and the sort can fail outright with inconsistent-comparison errors. Also, refreshing the goods list while something is being tried on leaves that preview active. The list should sort consistently, with incomplete entries last, and a refresh should undo any try-on first.

The goods comparator is not antisymmetric. When either `item_a` or `item_b` from `ItemReader` is null it returns -1, so compare(a,b) and compare(b,a) both say "less". The same happens when either `itemAttr` is null. List.Sort may then throw or give a different order on each refresh. I'll make both-null return 0, and otherwise push the null side after the non-null one, which keeps incomplete goods in the list but at the end. The local-art branch has the same flaw. Its comment says known art goes first and a null answer sorts after a known one. But the current expression gives 1 when `hasLocalItem_a` is false and `hasLocalItem_b` is null, and also 1 for the swapped pair. Reading `lifo` as, probably, the "art is present" value, -1 is right when a equals it or when b is unknown. Otherwise the answer is 1.

Separately, `ResetGoods` clears `m_Goods` and rebuilds it, but it ignores `m_TryGoods`. Calling `DoRestore` first when that list is non-empty probably undoes the preview before the goods it refers to are replaced. Tests should check that the comparator gives opposite signs for swapped pairs in every null and unknown combination, and that reset with an active try-on restores it.